Hero type checks compare `heroData.Type` against bare numbers: 100 for the main hero and 200 for teammates. This happens in the weapon-change panel and in several other scripts. The literals are easy to mistype and hard to search for. These checks should name the kind of character they test for, with behaviour kept the same.

In the weapon-change panel, the weapon list filter and `RefreshEquipeWeapon` test `heroData.Type` against the literal 200. When it matches, the filter keeps only owned weapons of the favoured weapon type, and the refresh calls `PartnerControler.Instance.SetPartnerChangeWeapon`. Other code does the same with 100 and 200: the weapon item script, the hero icon script, the hero controller's default parameters, the gift controller, and the role panel. A typo in one of these, or a later change to a type code, would fail silently. Named constants on `HeroData` (hero and teammate) give one source of truth. An enum would be tidier, but `Type` is an int and the controller methods take an int `_heroType`, so constants replace the literals without changing any signature.

I must update every site together. One thing needs care in `GetPrompt_Level` and `GetPrompt_Star`: the `CurrLevel < 200` there is a level threshold, not a type code, so it stays a number. The constants must be compile-time `const`, because they serve as default parameter values. A test should confirm that teammate weapon filtering and partner equip behave exactly as before.